The GUI tests answer file dialogs in several different ways: hand-written lambdas that find a combo box and press Save or Open, a local FileDialog helper, and Ui.Answer's rooted-path support. Every test should answer a file dialog the same way, by passing the path, so the tests read alike and don't depend on dialog internals.

Ui.Answer already handles a rooted path. It types the path into the first DropDown-style ComboBox of the dialog and accepts it. Even so, the log-file test queues an Action<Form> that picks the combo box whose text ends in ".log" and clicks the button whose text, with ampersands stripped, is "Save". The configuration tests use their own FileDialog helper, which chooses the combo box by a different rule and takes the button label as an argument. That makes three separate ways of guessing at the Mono dialog's layout. Two of them exist only because Answer accepts an Action<Form> and because Descendants is public.

I plan to replace every such call with Ui.Answer(path). Then I can delete the FileDialog helper, remove the Action<Form> branch from Answer along with its mention in the doc comment, and make Descendants private. One thing I need to confirm is that the DropDown-style combo box really is the file-name box in both the Save and Open dialogs, because the old helpers picked it differently. The test that writes the log file should still check that the file ends up holding the header and the PH/ORP/TEMP lines. The configuration round-trip tests should still check that the file they open is actually read back in.